The batting challenge scene is not yet playable. In it the computer pitches to the user's lineup and a tap swings, but there is no active match and no GameplayManager. The pitch and swing odds code assumes both exist, so the challenge cannot run. The wanted outcome is that pitching and swinging work the same in the challenge as in a match. With no game running, the pitcher counts as fresh, there is no ball count, and there is no bunting.

BaseballSim reads state that only exists during a match. The swing timing check and the contact calculation both call GameplayManager.Instance.IsBunting directly. Tired, which sits behind the fatigue-modified stuff and control ratings, reads AppManager.instance.ActiveGame.PitchingTeam to find the current pitcher's vitality. In the challenge scene there is probably no GameplayManager, and ActiveGame is null. So the first pitch or the first swing would dereference null. Pitcher's strike chance also reads ActiveGame.Scoreboard.Balls to boost the strike chance on a 3-ball count, and it needs the same guard.

I could give the challenge a dummy game and a dummy GameplayManager. That would drag in innings, scoreboards and fatigue bookkeeping that the challenge does not want. Guarding at the point of use is narrower and shows the intent clearly. No GameplayManager means no bunt, so the normal SwingWindow applies and there is no bunt contact bonus. No active game means Tired returns the rating unchanged, so the pitcher is treated as fresh. Pitcher likewise skips the 3-ball boost. Match behaviour does not change, because in a match both objects exist and the guards pass through.

A test should drive the whole challenge from the play menu. It should swing with a strong batter until three outs and check that the stored record and the end dialog match. It should also take every pitch to confirm that a lower score keeps the old record. Either run would hit these null paths on its first pitch.